Several result queries break when the user has no active filters. The reject, test-count, rejects-by-shift and repetition queries then produce invalid SQL, such as a dangling AND straight after the join, or a bare WHERE with nothing after it, so these views fail instead of showing unfiltered data. Separately, the time-series statistics throw when the query for one filter combination fails, and the whole result is lost. Unfiltered queries should produce valid SQL that keeps their fixed conditions. A failed combination should simply be left out, and the other combinations should still be returned.

Each of these query builders gets its where string from GetSqlWhereString and then appends a fixed condition that begins with " AND ". That covers the ErrorData.Nr = 0 restriction in the top-N rejects and rejects-by-shift queries, and the (ErrorData.Nr = 0 OR ErrorData.Nr IS NULL) restriction in the test-count paths, including the proxy-query branch. This only works when GetSqlWhereString has already opened a WHERE clause. When every query object is inactive, the string is empty. The SQL then reads "...ON ErrorData.FkIdent = MainData.PkIdent AND ErrorData.Nr = 0". That is no longer a filter; it is junk appended to the join, and it fails or misbehaves. The repetition query has a related problem. For an empty where string it sets " WHERE ", and the comment relies on the text that follows to supply a condition. The Ordinal limit, however, is only added in the branch where other filters exist, so the statement ends up with WHERE directly followed by GROUP BY.

The fix in each place is to choose the connective from whether the where string is empty: " WHERE" when it is, " AND" otherwise. For the repetition query, the empty case should carry the condition itself: " WHERE Ordinal <= " plus MaxRepetitions. I considered making GetSqlWhereString always return something like " WHERE 1=1". That would touch every caller of a shared method, and some callers probably depend on getting an empty string back. Keeping the decision at each call site limits the change to the queries that append fixed conditions. It also leaves the proxy subquery and the PkIdent IN clause exactly as they are apart from the leading keyword.

There is an ordering detail in the test-count overview. That path switches the filters, builds the where string, and then restores them to AND for GetTestCountFiltered. The emptiness check has to run on the string just produced, so it goes before the appended text. The loop that builds the filtered variant calls GetSqlWhereString again, so it needs the same treatment. ThematicModel's IsCallback handling adds further conditions after ErrorData.Nr = 0. Once the base condition has opened the clause, those can keep using AND.

The time-series problem is different. In the first builder, dataSet.Tables.Add(d) sits outside the block that handles a table that came back, so a null from GetDataTable gets added. DataTableCollection rejects null, and the exception loses every other combination. Moving the Add inside that block fixes it. The second builder adds unconditionally, so it needs an explicit null check. GetDataTable returning null on a database error is the case to handle here. I am skipping the failed table rather than raising, because a partial result is more useful than none.

For tests, the recording manager needs a way to return null for one named table. Then the checks can be concrete. With all query objects on top-N, repetition and shift models inactive, no recorded SQL should contain "ErrorData.FkIdent AND". The top-N query should contain "InstanceId.Id  WHERE ErrorData.Nr = 0 GROUP BY". The repetition query with MaxRepetitions 3 should contain "MainData WHERE Ordinal <= 3 GROUP BY". The shift query should end with "MainData.PkIdent  WHERE ErrorData.Nr = 0) main".

For the time series, two selected instruments with the first combination's table failing should leave exactly one table, TimeSeries1. Existing tests with active filters should keep passing unchanged, since the AND path produces the same text as before.